The tutorial scripts in TutorialStateManager use vague or misleading local names, which makes the spawning logic hard to follow. In the step that flanks the player with the Leftie and Rightie demo cycles, the player's own cycle is called "markerCycle", as if it were some marker object. Rename these locals so each says what it holds. Runtime behaviour must not change.

In the left/right tutorial coroutine, the local "markerCycle" holds GameManager.Instance.PlayerSelfData.CycleParameters, which is the player's own cycle. Every use reads its transform. The position minus or plus transform.right times leftRightDistance gives the Leftie and Rightie spawn points, and its rotation is passed into SpawnCycle. Nothing marks anything here, so the name misleads a reader who is trying to match the surrounding comments ("the player's own right axis", "copies the player's rotation") to the code. I'll rename it to playerCycle and give it the explicit type CycleParameters rather than var. That matches how the other parts of this partial class declare the same value, such as myCycleParams.

This is a pure rename. The position arithmetic, the colors, the names "Leftie" and "Rightie", and the 0.5-second waits all stay the same. The other TutorialStateManager parts get the same treatment in this pass: powerUpPosition becomes cyclePosition where a cycle is actually spawned, vector and vector2 become spawnPosition and initVelocity, instantiate becomes powerUpTransform, itemIndex becomes heldItems, and the cycleParameters2 and cycleParameters3 helpers get descriptive names. I'll keep every rename local so nothing outside the class breaks. No new test is needed. Building the project and playing through the tutorial once should confirm the demo cycles still spawn three units to either side of the player with the same heading.